The legend-merging code in the chart legends namespace still uses the old names for the merged legend type and for the value-color-provider equality helper. These no longer match what the rest of the legend layer uses after its types were renamed, so the code falls out of step with the code around it. The merging and comparison logic should point at the current types and behave as before.

The merge loop walks the list of legends. For each one it looks at the legends that follow it. When two have equal data schema, equal color iterators and equal value color providers, it folds them into a single merged legend and splices the second one out. The merged legend is then reused as `first` for the next comparison. Today `merged` is typed and built as `CombinedLegend`. The provider comparison goes through `ValueColorProviderEquality._valueColorProviderEqualityComparer._equalsWith`. Elsewhere in the legend code, related types are moving to new names: `CompositeLegend` becomes `LegendContainerComponent`, `_data` becomes `Data`, and some enum values are being replaced. So this file has to follow the same naming.

I'll change the variable type and the constructor to `LinearColorLegendModel`, keeping the same `(first, second)` arguments. I'll route the comparison through `ValueColorProviderEqualityComparer`, keeping the short-circuit on reference equality. I'm not rewriting the loop. The `merged ?? a[index1]` pattern only needs the new type to implement `ILegend`, and I still need to check that it does and that it accepts two `ILegend` arguments. A test should pin down that two compatible legends still collapse into one entry and that incompatible ones stay separate.